The activation ranking detail list returns rows it should not. The second half of the detail query, the one over closed cases in WFCASECL, does not require a case number the way the first half does. Neither half leaves out cases whose state is 3. The detail query also misbehaves when one report instance is used more than once: after the first request, later requests reuse the filters, dates and columns of the first one. Each request should get a detail list built from its own parameters. That list should hold only numbered cases that are not in state 3, drawn from both open and closed cases.

The detail query is a UNION ALL of two selects wrapped in an outer select ordered by radNumber. The first select carries the placeholders {CREATION_DATE_CLAUSE} and {DIMENSION_CONDITION}, then filters with "AND c.hasCaseNumber = 1". The second select, FROM WFCASECL, filters only on idWorkflow and those placeholders. Closed cases without a case number therefore reach the list, and neither half excludes idCaseState 3. The fix is to put "AND c.hasCaseNumber = 1" and "AND c.idCaseState <> 3" on both halves, after the placeholders, so the two selects filter the same way. I am not fully sure from the lines I'm working with what state 3 means, so that needs a check against the case state definitions before I rely on it.

The second problem sits in the detail method. It assigns the result of ApplyFilters, and then every Replace for {CREATION_DATE_CLAUSE}, {CUSTOMIZED_COLUMNS} and {CUSTOMIZED_COLUMNS_JOIN}, back to the detailQuery field. After the first call the placeholders are gone from the field. Every later call on the same instance quietly reuses the first call's filters, date clause and customized columns, whatever process or report name it was given. The comment even says so.

I could rebuild the template from a constant on every call, or create a new report object per request. The smaller fix is to leave the field alone and build the query in a local variable, detailSql, starting from the field each time. The field then stays a template, and nothing outside this method has to change. I still need to check whether other methods in the class write to shared fields in the same way. The join text still passes through RemoveDuplicatedTableAliasWorkflow, and the QuerySentence is built from the local string. The @processId parameter and the date parameters are added just as before.

A test should call the detail method twice on one instance with different process ids or report names. It should check that the second SQL carries the second set of values and that the template field still holds its placeholders. Against data, a closed case without a case number and a case in state 3, in either table, should both be missing from the result. Numbered open and closed cases in other states should still appear, ordered by radNumber.